The second page of the credit-card application details screen no longer builds. Its code-behind uses page state that it never declares: the Thai-only text switch, the yes/no radio images, the selected province, district, sub-district and zip code, the address binding text, the first-load flag, the address-status lists and the address-block visibility. It also has no constructor. Its calls to the shared custom controls, the red entry line and the full-screen waiting sign, resolve to the wrong namespace. The page should compile and open again, keeping its current validation, saving and address-editing behaviour.

This partial class has a lot of logic and almost no state. The validation in the click handlers reads thaiOnly to pick the Thai-only alert texts. Other methods expect the yes/no radio images, the selected address objects, AddressBinding, IsFristLoad, AddressStatusList and AddressStatusListForCheck, AddressLayout visibility, and a Scrolled handler on ScrollViewList. None of these are declared, and there is no constructor to run InitializeComponent, hide the navigation bar, set BindingContext and call SetLayoutInitial. I will declare them at the top of the class. Pages 3 and 5 in the same namespace have a similar gap, so they get their own sets of members.

The second problem is name resolution. The code writes Custom.ColorLineEntry.Red and Custom.FullWaitingSign. The class lives in BrasaRex.Views.DigitalLending.CreditCard, and the compiler searches the enclosing namespaces before the using directives. There is a BrasaRex.Views.DigitalLending.Custom namespace, which the iFin helpers import, so Custom probably binds to that one. It does not hold ColorLineEntry or FullWaitingSign. A using directive cannot fix this, because the enclosing-namespace match wins first. So I will write the full BrasaRex.Views.Custom path at each call: the duration line colours, and the waiting sign in the save path and in EditButton_Tapped. For the same reason I will spell out the DTO entity types and the generic collections with full names, so the new members do not depend on this file's using list.

thaiOnly stays a readonly field set when the page is built. It is true only when RegisterDetailModel.Current.ApplyType is CreditCard and the product's CompanyCode is "ZENVARO". The null-conditional on Product means a missing product gives false instead of an exception. RegisterDetailModel.Current itself is still read without a guard, so the page probably has to be built after the model exists, as happens now. AddressBinding keeps a plain setter with no change notification, because it is written before the bindings read it. The image properties do raise OnPropertyChanged, since they change while the page is on screen.

Showing or hiding the address block can reset the scroll view to the top. SaveScrollPosition stores ScrollY only when it is above 1 and sets a countdown of 10. Each later Scrolled event uses one step of that countdown, and if ScrollY is then within 1 of zero, it scrolls back to the stored position without animation. A fixed budget of events keeps a real scroll to the top by the user from being undone forever. VisibleAddress is written as a getter and setter pair over AddressLayout.IsVisible, so callers ask and set visibility in the same way.

I am leaving the control flow alone. The save point is still set to 5 before the call and back to 3 on "M0361". The waiting sign is still removed only on the success path. EditButton_Tapped still fetches the address list again on every tap before it opens the modal. The comments in the file record these behaviours, and this fix is about building the page, not changing them.

Tests should pin down several things. The page builds and constructs. thaiOnly is true only for a ZENVARO credit-card application and false when the product is null. An empty duration and a month value above 11 both turn the line red and show the matching alert. After toggling the address block from a scrolled position, the view returns to that position. The pages 3 and 5 constructors also need a quick check that they open.